The RTI employee-detail field validators (NINO, NI code, title, surname, forename, address, postcode or foreign country, postcode, foreign country, birth date, and the date-within-current-tax-year check) declare their optional employee argument as a bare clsEmployee. With more than one employee class now reachable, that name no longer clearly means the VELRERIX employee object the RTI code builds and passes around. The validators should take exactly the VELRERIX employee type, as the RTI builders and audit code do. Callers must be able to hand them that object without errors, and no validation result should change.

Today every Validate_RTI_Field_* function in this part of modRTI takes an optional last argument, vobjEmployee As clsEmployee, defaulting to Nothing. The NINO, NICode, Title, Surname, Forename, Address, PostCodeOrForeignCountry, PostCode, ForeignCountry and BirthDate validators all use that signature, and Validate_RTI_Field_DateWithinCurrenTaxYear has it after its date-description argument. The bare name relies on whatever imports and project references are in force for this file to resolve clsEmployee to the right class.

The need comes from that resolution. The RTI code that calls these validators is moving to the fully qualified VELRERIX.clsEmployee. CreateEmployeeDetails, CreateEASEmployment and GetRTIPayPensionFundDetails are being declared that way, and so are WriteAuditEmployee in modMain and the auto-enrolment and SSP helpers with their clsCompany, clsPay, clsRegistration, clsAutoEnrolHistory and clsPaySick types. That pattern suggests the bare class names are now ambiguous, or could bind to a different class of the same name. The cause is probably a second referenced library or namespace. If the validators kept the bare name, CreateEmployeeDetails could end up passing a VELRERIX.clsEmployee into a parameter typed as some other clsEmployee. That would give a compile error or a conversion failure.

I could remove the ambiguity with an import alias or by reordering project-level imports. That hides the choice in configuration, though, and leaves each signature dependent on it. The rest of the change spells out the VELRERIX prefix at every public boundary, so qualifying the parameter type in each validator keeps the module consistent and makes the intended type plain to read. I am changing only the parameter type. Names, order, ByVal/ByRef modes, optional defaults and return types stay as they are, so existing call sites that use positional or named arguments still bind.

For edge cases, the employee argument stays optional with a default of Nothing, so calls that leave it out keep working. Any code inside these validators that dereferences vobjEmployee should already guard against Nothing. The guard is worth a glance but does not change here. DateWithinCurrenTaxYear has a required description argument before the optional ones, and I must not disturb that ordering. If a clsEmployee in any other namespace exposes members these validators read, qualifying now means they bind to the VELRERIX members. That is the intent, but it is worth confirming that the properties used exist on VELRERIX.clsEmployee.

Other places still need a look. Any remaining local declarations in these validators, or in neighbouring modRTI partial files, that use the bare clsEmployee, clsCompanys or similar may hit the same ambiguity. CreateEmployeeDetails, for example, still declares objCompanys As clsCompanys locally. Whether that needs qualifying depends on whether clsCompanys is also duplicated. Callers outside modRTI that pass an employee into these validators should be checked to make sure they hold a VELRERIX.clsEmployee. The AutoEnrolment PayPeriodPRPType enum member rename is a separate adjustment in another module and does not affect these signatures.

For testing, the main bar is that the project compiles with no ambiguous-name errors. Beyond that, a test should call each validator with a VELRERIX.clsEmployee instance and again with the argument left out. It should assert the same Boolean result, error message and validation count as before for a fixed set of inputs: a valid and an invalid NINO, an over-age birth date, a date outside the current tax year, and an empty surname. That pins down that only the parameter typing moved.